When a preroll ad's load timeout fires and ends the preroll, the IMA ads manager can still finish loading afterwards. Today that late load throws a fatal Java RuntimeException. A late-loading ads manager should instead be quietly discarded, so the app keeps running and the preroll callback still reports a single "not played".

At the moment, OnAdsManagerLoaded checks that the wrapper is in the Preparing state and throws a Java.Lang.RuntimeException when it isn't. The comment treats any second or late load as fatal. But the load timeout legitimately ends the preroll and moves the wrapper out of Preparing. After that, IMA can still deliver the manager it was asked for, and that normal race crashes the app. The guard is right that such a manager must not be used. It is wrong that this is an error. So when the state isn't Preparing, I destroy the delivered AdsManager, null-conditionally because the event may carry none, and return. Destroying it rather than just ignoring it avoids leaking an orphaned manager. I also update the comment. The existing adsManager-not-null branch further down stays as it is.

A test should drive the timeout through a fake UI queue, running the last posted action. It should then deliver a loaded event and assert that the callback received exactly one false and that nothing throws. That needs a helper that builds ImaManagerAndroid with a faked IUIThreadQueue, so the test can run the timeout itself.